The public method on OpeningEventListener that stops the opening panel's scrolling is spelled "EndScorll", which is a typo. It should be named EndScroll so the name reads correctly and anyone calling or wiring it up finds it by the obvious name.

EndScorll cancels the repeating ScrollPanel invoke and re-enables touchArea's collider. ScrollPanel calls it itself once moveDistance exceeds openingText's y scale, or once draggablePanel's local y goes past startPosition plus that scale. The behaviour is fine; only the name is wrong. I am renaming the method in place rather than adding a correctly spelled wrapper, because a second alias would leave the typo in the public surface. The internal call in ScrollPanel has to change in the same edit.

Because the method is public on a MonoBehaviour, it may be reached by string rather than by a compile-time call. Scenes, prefabs or UI event bindings could name "EndScorll", as could SendMessage or Invoke calls elsewhere. Those would break silently, so they still need a look before I call this done. A check should confirm that scrolling still stops at the same thresholds and that the touch area becomes clickable again.